When spouses' returns are coupled, CoupledSpousePrep marks the Schedule 2 lines filled from the other spouse's return, but line 57 is listed twice and line 64 is never marked. As a result, line 64 isn't flagged as a transferred value. It should be flagged like the other transferred lines.

CoupledSpousePrep passes a fixed array of Schedule2 line numbers to AndOrRFList, keeping every existing flag and OR-ing in FieldFlags.XVR. The existing comment notes that 57 appears twice. Setting XVR twice on 57 does nothing harmful. The real problem is that a slot meant for another line holds 57. Line 64 is the one missing, so line 64 of the destination return never gets the XVR mark, while lines 61 and 63 around it do. I'll replace the second 57 with 64 and drop the comment's remark about the duplicate. I'm keeping the list in its current order rather than sorting or reshaping it, so the fix stays narrow.

The 0 entry in the list and the separate AndOrBF(0) call are outside this fix, and I'm leaving them as they are. A test should couple two returns, call CoupledSpousePrep, and check that Schedule2 line 64 carries XVR and its other flags are kept. It should also check that 57 is still flagged. Whatever reads XVR on line 64 probably deserves a look.